When profiles are restored from the flash copy, an interface that has no saved folder causes the restore to stop, so the profiles of every remaining interface are skipped. A missing folder only means that interface has nothing to restore. It should count as success, and the other interfaces should still be restored.

The restore loop combines the per-interface results with &=, so one interface returning false does not skip the rest. An exception does, though. LoadInterfaceProfiles builds the brace-wrapped GUID folder name and calls Directory.GetFiles on it directly. When that folder is absent, GetFiles throws DirectoryNotFoundException, which is an IOException. The catch around the loop handles it, and every interface after the failing one is abandoned. The comment in the loop already admits this.

I'll check Directory.Exists on the combined path before GetFiles and return true when the folder isn't there. An empty set of saved profiles is a success, not a failure. Catching the exception inside the method would also work, but it would hide real IO errors along with the expected case. The loop comment should be updated to describe the new behaviour. A test should place a flash copy that lacks one interface's folder between other interfaces and check two things: the later interfaces still get their profiles, and the overall result stays true.